The base class that every popup dialog view model derives from has a name that says nothing about what it is. Anyone reading a popup view model, or the popup page that forwards open and close events to it, cannot tell from the name that it is the popup base, which makes the code harder to follow and to search. The base class and every reference to it should carry a descriptive name that plainly marks it as the popup view model base. Popup open, close and close-request behaviour must stay exactly as it is today.

Today the ZennoTix popup page checks whether its BindingContext is an AlteTec and, if so, keeps it in the alteTec field. It detaches and re-attaches ClosePopupModel on the RequestClose callback so that rebinding the same view model leaves only one subscription. It calls OnDialogOpened with the view model's Parameters from both OnAppearing, inside the stopwatch timing, and PopupOpened. It calls OnDialogClosed from PopupClosed and from OnDisappearing, where that call runs before base.OnDisappearing. None of this is wrong. The only problem is that AlteTec hides its role, and the field name and class summary inherit that.

I plan to rename the class outright to PopupViewModelBase, including its constructor, and rename the field here to popupViewModel. I considered keeping AlteTec as a thin subclass or alias for compatibility. The type check here would still accept subclasses, so it would work, but it leaves two names for one concept, and the unclear one would stay in every derived class. A full rename is cleaner. It is mechanical: the type test, the cast, the RequestClose subscription, both OnDialogOpened calls and both OnDialogClosed calls must all use the new names, with no change in order or conditions. The name ZennoTix is also unclear, but renaming the page is a separate concern and out of scope here.

Every class that derives from the old base has to switch to the new name. That includes AppUpgradeDialogViewModel, FooterNotePopupViewModel, ClaimAddNoteViewModel, ClaimConditionsViewModel, SsmdDetailsBottomPopupViewModel, PPTHelperPopUpViewModel, IraDialogViewModel, AuthBottomCardViewModel, HSABottomPopUpViewModel, SamplePopupViewModel, InterstitialBottomPopupViewModel, EditsPopupViewModel and AlertOrConfirmPopupViewModel. The source file for the base should probably move so its name matches the class. A search for any remaining references, such as XAML or DI registrations, still needs doing. Tests should pin down four things: a popup bound to a derived view model gets OnDialogOpened with its Parameters and OnDialogClosed; rebinding the same view model yields a single RequestClose subscription; a binding context that does not derive from the base receives nothing; and the project builds with no leftover uses of the old name.